The Level 1 test setup builds the hammer mouth, handle and gold key prefabs in a way that puts a second SpriteRenderer on each one. These are plain sprite prefabs. Each should carry exactly one renderer and one collider, so the tests run against objects shaped like the real ones.

Today `Scene.Prefab<T>` always adds a SpriteRenderer and a BoxCollider2D, then adds `T` on top. The Level 1 setup asks for `Prefab<SpriteRenderer>` for `Hammer_mouth`, `Handle` and `goldkey`, so `T` is a second SpriteRenderer. Depending on how the host treats duplicates, that is either a stray extra component or a failed add. Either way the test objects differ from real sprite prefabs. I'll split the helper: a non-generic `Prefab(name)` builds the bare sprite prefab, and the generic one becomes that plus `With<T>()`. `Box` keeps using the generic form with `Rotate_number`. Other callers of `Prefab<SpriteRenderer>` probably exist elsewhere and still need a look.

While I'm here, I'll assign `main.Title` and `main.Text` directly from the `title` and `text` locals. Right now they are wired by finding objects by name through `Scene.Inspect`, which is more indirect than it needs to be. A test should pin down that each sprite prefab carries exactly one SpriteRenderer and one BoxCollider2D, and that `Box` still has its `Rotate_number`.